When the game is not running as SOLVETRA, it loads its factory definitions from the EventProducts folder. Its view, though, reads the factory icons from BaseProducts. The two can drift apart, so factories may show up with missing or mismatched icons. The main game should always use the BaseProducts factory definitions, so that the data and the icons agree.

Today Ingame picks a data folder based on IsSOLVETRA. It uses "BaseProducts" when the flag is true and "EventProducts" otherwise, then loads Factories.json from that folder through AssetBundleLoader and deserializes it into FactoryTemplate objects. The view reads its icons from BaseProducts no matter what, so in the non-SOLVETRA case the templates and the icons come from different folders. That mismatch is the cause. The fix is to drop the conditional and always load Assets/Items/BaseProducts/Factories.json, with the comment updated to say why. Switching the view to follow IsSOLVETRA would spread the divergence instead of removing it.

I still need to check whether anything else relies on the EventProducts factories in the main game. That includes the reset path and the no-save path that rebuild factories from these templates, and other uses of IsSOLVETRA. If any do, they have to change too. A test should confirm that, with IsSOLVETRA false, the loaded templates match the BaseProducts file and every factory resolves to an icon the view can find.